The check that counts frames where the player's position hasn't changed, and eventually sends them back to the main menu, never fires while a direction is held. A player pushing into a wall stays in place forever. The count should follow real movement, not input.

Right now previousPositionCount is reset to zero in every movement branch, whenever goingUp, goingRight, goingDown or goingLeft is set. The block above it probably compares the current position with the stored previous one, raises the count when they match, and starts LoadMainMenu once the limit is reached. Because the reset is tied to input, holding a key against an obstacle zeroes the count every frame even though the rigidbody never moves. So the check never fires for a blocked player.

I'll reset the count in the else branch of that position comparison. It then resets only when the position has actually changed, and the movement branches just queue MovePosition. Since the previous position is stored after MovePosition is queued, it holds the position before the physics step, so the comparison measures whether the last move took effect. Tests should confirm three things: holding a direction into a wall still reaches the limit, free movement keeps the count at zero, and standing still with no input counts as before.